When a file's icon can be fetched at one size but not the other, the method still reports failure, but the icon from the size that worked stays in its image list. The 16x16 and 32x32 lists then drift out of step, so indexes stop matching. A failure should leave both lists unchanged.

Today the method calls SHGetFileInfo once for the small icon and once for the large one. Each failure adds one to errorCount, and each success converts the handle and appends an Icon to _imageList16x16 or _imageList32x32. It returns true only when errorCount is zero. If exactly one call fails, though, the other list has already grown by one. The two lists are probably indexed together, so every later entry is off by one. The existing comment says as much.

I would rather undo the stray add than restructure the method to fetch both icons before adding either. That keeps the change small. When errorCount is 1, the list with the larger count is the one that just gained an entry, provided the two lists were level on entry. I remove that list's last image. When both calls fail, nothing was added and nothing needs undoing. A test should force one size to fail and check that both counts stay equal and the method returns false.